Each MIMO fading model repeats the same setup: it builds the antenna configuration when none exists and applies the antenna defaults. Per path, it also sets the fields that no standard defines, such as passing-by-cars speed, power line frequency, phase shift, log-normal settings and the fluorescent flag. These copies are drifting apart; for example, one model sets RicianFactor to 0 and this one does not. The shared channel setup should provide all of this once, so every model starts from the same baseline and sets only its own standard's values.

After calling LoadDefaultChannels(delay.Length), this model builds InputEmulator_Copy.AntennaConfiguration when it is null. It sizes the Tx and Rx antenna arrays from NumberofTx and NumberofRx, then runs LoadDefaultAntennaConfiguration. In its per-path loop it sets PassingByCarsSpeed 0, PowerLineFrequency 50, PhaseShift 0, UseLogNormal false, StandardDeviation 10, DecorrelationLength 20 and UseFluorecent false. The LTE-style model does nearly the same, with RicianFactor 0 as well. None of these values comes from the standard being modelled, so they belong in the shared base.

I am moving the antenna block and those per-path assignments into LoadDefaultChannels, next to the identity correlation matrix and the unit power imbalances. I am not adding another helper that each model would have to remember to call. Because every model already calls LoadDefaultChannels before its own loop, the order stays the same: the base writes the defaults first, and the model's loop overwrites whatever it owns. LOSAoA = 45 and XPR = 8 stay here, because they are this model's own values and differ from the other model's LOSAoA = 90.

One behaviour change needs a check. This model never set RicianFactor, and the base will now reset it to 0. I probably need to confirm that the model's loop assigns it where a nonzero value matters. I also need to check that the base's nTx and nRx match NumberofTx and NumberofRx. A test should load this model with a null antenna configuration and assert that the arrays are sized Tx and Rx and populated. It should also assert the shared path defaults, and that LOSAoA and XPR keep this model's values.